Two startup problems in the main activity need fixing. When the read/write storage permission request is interrupted, the permission callback can arrive with no results at all, and the app should not crash then. That case should count as a denial. On a first run the app creates empty log.txt files in the export, import, waybill and (when set) secondary export folders. Those files stay open until the garbage collector finalises their streams. Each file should be closed as soon as it is created so that it can be used straight away, for example by the media scanner.

In the RequestReadWritePermission branch of the permission callback, the code reads grantResults[0] without checking the array's length. Android can deliver an empty result array when the user's interaction is interrupted. Today that would throw an index exception inside the callback. The fix is to require grantResults.Length > 0 before comparing the first entry with Permission.Granted, so that an empty array falls through to the denied path. I keep the existing rule of checking only the first result, since read and write are asked for together. I update the comment to say that an empty result also counts as denied.

In the log-file setup, File.Create returns an open FileStream, and the code throws that stream away. The existing comment already admits the file stays open until finalisation. Right after creating the file, the code asks _mediaScanner to ScanFile the same path. Any later writer to log.txt could probably hit a sharing violation, or see unflushed state, while that handle is still alive. I only need the file to exist, so I call Dispose on the returned stream straight away. That is simpler than wrapping each call in a using block or writing an empty file another way, and it keeps the File.Exists check and the scan order as they are. I apply it to all four places: export, import, waybill and the secondary export directory inside its guard.

I change no other behaviour in this file. A test should check two things. First, an empty grantResults for this request code leads to the denied handling and does not crash. Second, after first-run setup each log.txt exists and can be opened for writing at once.